The suboption chooser form still builds its two "chosen" lists with the Ascending sort type. The rest of the GUI now uses a single Default sort type, so this form is out of step. It should use the same sort type as the other forms so the project builds and behaves consistently.

Right now _chosenSuboptsDataSource and _chosenCompOptDataSource are UIDObservableKeyedBindingList instances. Each is built with a capacity of 8 and Common.Collections.SortType.Ascending. Across the GUI, every use of the older sort members (Ascending, Incremental, EntireList) is being replaced with SortType.Default. Those older members are probably being dropped or consolidated in the Common.Collections library. If so, this form would stop compiling, or it would be the only form left using the old behaviour. I will pass SortType.Default and keep the capacity argument the same. I will not move the form onto a different list type. The keyed lists are there so a suboption or compound option cannot be added twice.

What Default actually does to ordering still needs a look in Common.Collections. Both chosen grids bind to these lists in OnLoad, and the trees rebuild their check marks from them, so any change in order would show in the UI. A test should open the form, choose several suboptions and compound options, and check three things. Each item appears once. The grid order matches what users expect. The tree check marks still match the lists.